The timer-task validation and the firmware feature check in MainForm use bare numbers. Those numbers are the timer count 4, the command byte 4 and the feature group 16. Readers cannot tell what they mean, and a change to the protocol or the timer count would need hunting through literals. The same checks should instead refer to named protocol and limit values, and their behaviour should stay exactly as it is.

Today the type 52 record check rejects a timer index with `image[offset + 4] >= 4`. The feature probe calls `serial.SendCommandSync(4, new byte[] { 16 }, ...)` and then accepts a reply only if it has length 3, byte 0 equal to 16, byte 1 equal to 1 and bit 3 (mask 8) set in byte 2. The 4 in the timer bound and the 4 used as a command id look the same but mean unrelated things, and 16 appears twice and has to stay in step. I want the timer bound to be `ProgramTaskTimerCount`. The command should be `(byte)CMD_ID_LONG.CONFIG_READ` and the feature group `(byte)ProgramOpApi.QueryFeatureFlags`, used both in the request and in the reply check, so that the two cannot drift apart. The slot template check elsewhere gets the same treatment with `ProgramSlotCount`.

This is refactoring only. I need to confirm that `CONFIG_READ` is 4, `QueryFeatureFlags` is 16 and `ProgramTaskTimerCount` is 4, or behaviour silently changes. The action range 1 to 4 and the response length and bit checks stay as literals. A test should show that timer index 3 is accepted and 4 is rejected, that the probe sends bytes 4 and {16}, and that a reply of {16,1,8} passes.